In the stage loader's rail and moving-floor parsing, the temporary arrays are named `life` and `hp`. Those names suggest health values, but the arrays actually hold rail path points and moving-floor grid coordinates. Anyone reading or maintaining this loop gets a false picture of what the data is. Please give these temporaries names that match what they hold. Stage loading must behave exactly as it does now: the same values in the same order, with the same scaling and row flipping. The goal is only that the stage-loading code can be read and changed without confusion.

Right now the loop walks `csvCB[1].csvDatas`. For a row of length 3 it treats the row as a rail point. It allocates a float array two longer than the current `ecg_wm` entry for the index in column 0, copies the old contents in, and appends x/4 and y/4. It then stores the new array back. For any other row it treats the row as a moving-floor entry. It allocates an int array three longer than the matching `ecg_pm` entry, copies the old contents, and appends three values: x+1, `h - 2 - 1 - y + 1`, and the value from column 3. The logic works. The problem is that the two scratch arrays are called `life` and `hp`, which read like a health stat and have nothing to do with path coordinates or floor chips.

The fix I want is a pure rename. The rail temporary becomes `vec`, since it holds vector-like coordinate pairs. The moving-floor temporary becomes `cchip`, since it holds chip-grid positions plus one extra value. Both are purely local. Each is declared, filled and assigned back inside its own branch, so nothing outside the branch refers to them.

There are obvious broader cleanups. The code parses `csvCB[1].csvDatas[k][0]` many times per row, and it regrows arrays one step at a time instead of using a list. Hoisting the index into a local or switching to `List<T>` would be nicer. Either would still have to keep the arrays that end up in `ecg_wm` and `ecg_pm` exactly as they are, and I'd rather keep this change small and obviously behavior-neutral. The comments about the divide-by-4, the +1 left border and the h-2-y flip stay as they are, because they still describe the arithmetic correctly.

The one real risk with renaming in C# is a name collision. A local can't reuse a name already declared in an enclosing scope, or in a nested scope of the same method. I still need to check the surrounding method for any existing `vec` or `cchip` locals or loop variables. If one exists the code won't compile, and I'd pick another name. I also want to catch every use in each branch: the allocation, the `Array.Copy` target, each indexed write, and the final store. Missing one would point at the old name and fail to build, so the compiler covers that. No other file should need to change, because these locals aren't visible outside the branch.

For verification, a compile is most of it. Beyond that, a check should load a stage containing both rail rows and moving-floor rows. It should confirm that `ecg_wm` holds the same float sequence as before, with points in file order and each value divided by 4. It should also confirm that `ecg_pm` holds the same int triples, with x offset by one and y flipped into field rows. For the padded h=12 example in the comment, y=0 should still land in row 10.